The helper class that holds the native allocator and last-error lookup is called Module1, and its array-free method is called uw. Neither name says what it does, so callers that free native buffers are hard to read and hard to review. The class and method should get descriptive names.

Module1 wraps the native allocator (@new, which hands back zeroed buffers), delete, the array form uw, which just forwards to delete, and GetLastError. In this file, Dispose frees pSavedWindowsIEs through Module1.delete and then nulls it. The WPS IE restore path frees the same buffer through Module1.uw, then clears both pSavedWindowsIEs and wcnAdapter. Someone reading uw cannot tell it is the array delete without opening the class. I am renaming the class to NativeRuntime and uw to deleteArray. I am not merging the two free calls into one: deleteArray still forwards to delete, and keeping both names keeps each call site's intent visible.

Every reference has to change along with the rename. That covers WlanAdapter's Open, its constructor and freeDynamicMemory, the GetLastError call in WpaWlanAdapter, and the comments that mention Module1. I still need to search the rest of the project for any remaining Module1 or uw use. Behaviour stays the same, so the main check is that the build passes. A test should confirm that Dispose after the restore path does not free the buffer twice.